The test project keeps several copies of the same helpers. MailTests, GuildTests and the escort/trial tests each have their own code for writing a game-format .bin reply, for selecting a ListView row, and in some cases for reading a control's text. The copies have already drifted. MailTests' version passes raw byte gaps through, while GuildTests' version does not. So a fix or an extension to the reply format has to be made several times, and a test that depends on one copy's quirks can break without warning. These tests should share one set of helpers that behaves the same everywhere.

Today MailTests has an internal Bin that starts from six placeholder bytes, patches the first two with the length, and writes the result to TestEnv.Replies as action.bin. Its recursive Put emits int as type 3, string as type 4, object[][] as a type-5 list with sub-keys from 0, and byte[] as raw bytes. MailTests also has Select, which forces the ListView handle before setting Selected, and a Text lookup that goes through TestEnv.Field. GuildTests repeats most of this but drops the byte[] case and adds Rows. The escort tests keep a third copy in AreaReply with Row and an index-based Select. The cause is that each test class grew its own helpers instead of going through the TestEnv that already exists.

I'm putting one public set into TestEnv: Bin, Rows, BinRow, Select, Text, plus Load and WaitFor while I'm there. Bin hands the encoded fields to a reply writer instead of doing the header and file write inline. Each test class then pulls these in with a static using of melnonia.Tests.TestEnv, so existing calls like Bin(...), Select(item) and Text(form, "...") compile unchanged. Hiding the duplicates behind an inheritance base class would also work, but static helpers on TestEnv fit how the tests already reach for Session and Field. Making Text take an object owner instead of FormMain lets it serve controls on other forms as well.

The edge case to watch is byte[] gaps. The shared encoder keeps them, which matches what MailTests and AreaReply did. The GuildTests copy lacked that case, but guild tests never passed raw bytes, so they are probably unaffected. Callers of AreaReply.Row and AreaReply.Select(lv, row) still need updating, to BinRow and to Select on an item. The existing mail, guild and escort tests should then pass unchanged, which shows that the shared encoder produces the same bytes the copies did.